The settings editors watch the interface language through a property chain that runs through a private field of the view model, and this no longer fits the reactive library in use. They must still show the local-name field only for non-English languages and refresh their titles when the language changes.

Right now QuickInstrumentationSettingsEditViewModel builds DisplayCurrentCulture and _titles from this.WhenAnyValue(vm => vm._translationSource.CurrentCulture). The chain starts at the view model and passes through the private _translationSource field. Only CurrentCulture ever changes, so that first step adds nothing. The section and instrument files also switch tuple access from Item1/Item3 to Property1/Property3 and widen Culture from private to internal. So the reactive library probably no longer accepts chains through private members. I will observe the source itself with _translationSource.WhenAnyValue(t => t.CurrentCulture). Chaining through the public TranslationSource property would also work, but it is still an extra step that never fires.

The same edit applies in the ensemble, section, instrument and quick instrumentation view models. WhenAnyValue still emits at subscription, so ShowTitles runs once at the start, and Dispose still ends _titles. I still need to check that TranslationSource raises change notices for CurrentCulture. A test should switch the culture from "en" to "de" and check that DisplayCurrentCulture goes from false to true, that ShowTitles runs again, and that it stops running after disposal.